The event handlers in the main form's code-behind still carry the names the designer generated for them: button6_Click, button8_Click, button14_Click, button22_Click, button24_Click, button28_Click through button35_Click, toolStripMenuItem2_Click, maskedTextBox3_MaskInputRejected and similar. Those names no longer match the controls they serve, which have been renamed to descriptive names. Anyone reading the code has to trace the designer wiring to learn what a handler is for. Each handler should be named after its control and event, and the "Log..." menu item should have a descriptive name. The form must behave exactly as it does today.

Most controls on the 3000, Millenium and Signature tabs already have descriptive names, such as button_ErrorCode_3000, button_UnitTemperature_Millenium and button_ComPort_Signature. Their Click handlers do not. They are still button8_Click, button14_Click, button22_Click and so on. Each of these one-line handlers calls _3000GeneralRepaint, _3000RepaintSpecific, MilleniumGeneralRepaint or SignatureGeneralRepaint. The TxRx menu item toggles itself through toolStripMenuItem2_Click. The dirUserUnits_maskedTextBox raises an empty maskedTextBox3_MaskInputRejected. The COM-port combo handlers leave out the underscore that the control names use, for example comboBox_ComPort3000_SelectedIndexChanged for comboBox_ComPort_3000. In the designer, the "&Log..." menu item is still toolStripMenuItem1, and its Click is wired to logFilesToolStripMenuItem_Click.

The fix is the usual WinForms convention of naming each handler controlName_EventName. I prefer this to folding the duplicate handlers into one shared handler per repaint routine. A shared handler would be less code, but it changes the designer wiring more, and it makes it harder to give one button its own behaviour later. A rename keeps every control with its own entry point, and behaviour stays the same.

The numbered handlers are the risky part. Their names say nothing about which control they serve, so I map each one from the designer's += line, not by guessing. The designer wiring gives four for certain: button8 goes to button_ErrorCode_3000, button22 to button_ErrorCode_Signature, and button24 to button_ComPort_Signature. button14 goes to button_UnitTemperature_Millenium. I map button6 to the 3000 Com Port button. Going by the designer subscriptions, button28, 29, 32, 34 and 35 probably belong to the raw analytical, balance pot, span pot, reference and analytical buttons on the 3000 specific frame, but I confirm each one before renaming. Every renamed handler must keep calling the same repaint method it calls today: general repaint for the general-frame buttons and specific repaint for the specific-frame ones.

The other half of the work is in the designer files. Each += new System.EventHandler(this.oldName) has to point at the new name. The handlers are wired only by name in InitializeComponent, so the compiler catches any I miss as a missing method, which helps. The real hazard is different: a handler that still compiles but is wired to the wrong control, or a renamed handler left with no subscription so its button goes dead. I also rename toolStripMenuItem1 to logFilesToolStripMenuItem everywhere it appears: its field declaration, its construction, its entry in the File DropDownItems AddRange, its Name string, and its Click subscription. The field declaration is probably in a designer partial I still need to check. The Name property string should change with it so that runtime lookups by name stay consistent.

Some things do not change. Empty stubs such as label10_Click stay as they are, and only the masked text box stub is renamed, because its control was renamed. The handler bodies, the bracketing #region blocks and comboBox_3000UpdateTimeInterval_SelectedIndexChanged are also untouched. If any resource file or other code refers to the old handler or field names by string, that still needs a search.

There is not much to unit test. A useful check is a UI-level test, or a reflection test over the form's event invocation lists, that confirms each named button raises the repaint routine it did before. It should also confirm that the TxRx item still toggles Checked, that the Log item (Ctrl+L) still opens the log handler, and that changing a COM-port combo still updates serialPort.PortName and the status label.